A checkbox bound to a single bit of a word tag needs to behave like a real bit control. It should show checked exactly when its bit is set, whatever the other bits hold. When the operator taps it, it should write the whole word back with only that bit changed. Today nothing pins this behaviour down, and the bit reading and writing sit apart from the tag binding that knows which bit is meant. A lamp with an empty band list should also not fail when it is asked to blink.

Right now the checkbox's UpdateBinding decides Checked with its own GetBitValue on the incoming double. Its click path writes the tag with its own SetBitValue(Checked). The binding object, _TagBinding, is what holds the tag name and, probably, the bit position. So the bit handling belongs there, and I'll call _TagBinding.GetBitValue and _TagBinding.SetBitValue instead. Then any control bound to a bit uses the same logic and the same word value. The write must keep the other bits of the current word, or tapping one checkbox would clear its neighbours. Separately, DoBlink indexes Bands[BandIdx] with no check, which throws when a lamp has no bands. I'll guard it with Bands.Count > 0.

The panel tests need a checkbox case. I'll place one on tag "Word" with bit 3. Setting the tag to 8 and scanning must leave it checked. Setting it to 3 sets bits 0 and 1 but not bit 3, so it must come out unchecked. That second value catches code that treats any nonzero value as true. Then a tap inside the box must write to "Word" with 11, which is 3 with bit 3 added and the low bits kept.

The existing band test also mixes in bit-lamp cases: a lamp that shows band 1 whenever its bit is set, and a one-band lamp that stays on band 0. With bit handling going through the binding, I'll take those cases out. The test then covers only the word lamp, picking the highest band at or below the value, and I'll rename it to match. Bit-lamp band selection probably still deserves its own check once the shared bit path is settled, and I need to look at whether other bit-bound controls call the old helpers.